The advanced world settings panel has no test for campaign worlds. When the panel is opened for a campaign and the game mode is switched to Creative, it should keep the campaign's controls locked, such as the jetpack checkbox, and leave copy-paste turned off. The panel must also still lay itself out. Without a test, a regression here could go unnoticed.

The tests already check the panel's defaults, such as MaxGridSize, MaxBlocksPerPlayer and TotalPCU on m_settings. None of them build MyGuiControlAdvancedSettings with a campaign object builder. The constructor takes a campaign, an argument I pass as null, the settings by ref, a starting game mode, the parent and a position by ref. So I can build it with a fresh MyObjectBuilder_Campaign, Survival as the starting mode and m_parent, then call ChangeGameMode(MyGameModeEnum.Creative).

Switching to Creative is the tricky case. Creative normally tends to enable copy-paste, and it may re-enable controls. So the test needs to pin down three things. The jetpack checkbox, found through the Control helper by its "ToolTipWorldSettings_EnableJetpack" key, stays disabled. m_settings.EnableCopyPaste stays false. The position passed by ref moves down, so position.Y ends above zero, which shows the panel actually laid out its controls. I bring in the campaign builder namespace and VRageMath for Vector2. Whether the panel needs any change for these assertions to hold still needs a look.